In the bill sequence screen, saving checks only the row that is currently selected. If I enter or change several sequences, leave one of them incomplete (for example with its rule expression cleared) and then select a good row before saving, the bad row is sent anyway. In the other direction, if I delete every sequence, the save quietly does nothing, because there is no selected row left. Saving should check every new or edited sequence, report what the faulty one is missing, and send nothing in that case. Saving deletions alone should always work.

At the moment `Gather` takes `this.CurrentRow` and validates only that row. It checks for an empty `office_id`, `system_no` and `regulation`, and it requires `sequence_end` to be strictly greater than `sequence_start`. Unparsable or empty values count as 0 here, so two empty fields fail the check. If `CurrentRow` is null it returns false without a message. This causes two problems. Save sends every pending change in the table, but only the focused row is ever validated, so a broken row that is not selected gets past the check. And once the user deletes the last row there is no current row, so the save is blocked silently, even though deletions need no validation.

The fix is to stop using the current row and instead walk the table's pending rows. I'll call `DsBillS.Tables[0].Select` with `Added | ModifiedCurrent`, so new and edited rows are checked and deleted ones are skipped. I'll keep the existing per-row checks as they are. I don't want a long message that merges faults from many rows, so the loop stops at the top of the next iteration once `msg` holds anything. That way the message lists everything the first failing row lacks. With no added or modified rows, such as after deleting everything, `msg` stays empty and the existing empty-message path handles the rest. I should confirm that this path really lets the save go ahead. I could have validated through the grid's view rows instead, but that would include unchanged rows and still miss the connection to what Save actually sends.

Two tests should pin this down. In the first, two rows are entered, the first row's regulation is then cleared, and the second row is focused. Save must show "请输入规则表达式", and no row with an empty regulation may reach the server. In the second, every row is deleted and saved. That must produce no dialogs and must leave the server table empty. The second test has to restore the data afterwards so the other tests are not affected.